Two drag-and-drop interactions don't work in the scenes we build. In the deck editor, dragging a card from the collection onto the deck should add a copy to the deck. Dragging that card's slug back onto the collection should take the copy out again. Neither does anything. On the pack-opening screen, dragging the top booster from the stack onto the altar should open it, deal its cards face down and leave one fewer pack in the stack. Hovering a pack over the altar should show that it is about to open. Both flows need to work, and tests should cover them.

On the pack-opening side, the altar shaper wires the Done and Next Pack buttons to `OnDonePressed`, and nothing else. The altar has a child named "DropTarget", and the altar already has `OnDropTargetDrop`, `OnDropTargetPointerEnter` and `OnDropTargetPointerExit`. The scene that loads probably has no event trigger linking that child to those methods, so a dropped pack reaches no handler. I'll add an `EventTrigger` to the "DropTarget" child and give it one entry each for Drop, PointerEnter and PointerExit. Each entry casts the `BaseEventData` to `PointerEventData` and forwards it to the altar. A small table of event-type and method pairs keeps the three entries together. The foreach variable gets a fresh capture on each pass, so each lambda calls its own method.

The deck editor has two problems. Its canvas is probably still in `ScreenSpaceOverlay`, but the editor's drops test the views' rects through the canvas's camera, and an overlay canvas doesn't render through that camera. So the rect tests can't match the pointer. Also, `EditorLayout` shapes the histogram, reparents the histogram toggle and reads off the panels. It never places the collection and deck views, so their rects probably don't cover the areas a drop should land in.

I could change the drop test itself. I'd rather shape the scene so the game's own code works as written. When the canvas exists, is in overlay mode and has a `worldCamera`, I'll switch it to `ScreenSpaceCamera`. The plane distance will be half the screen height divided by the tangent of half the camera's field of view, which makes one canvas unit equal one pixel. I'll size the canvas to the screen and set the camera back at minus that distance. The tooltip manager's default and above-overlay cameras need to see what that camera sees, so they move to the same position. Their canvas contents get unit scale so they sit on the canvas. The card-zoom targets get a scale of 200 so a zoomed card shows at twice the size of the views' cards; that figure probably depends on how the view cards are scaled, which I still need to check. I don't null-check the tooltip manager or its cameras inside the guarded block, and I should confirm the editor prefab always has them.

`EditorLayout` will take a `vertical` flag: false for the horizontal layout and true for the vertical one. In the vertical layout, the collection fills the top three quarters of the screen and the deck strip fills the bottom quarter. In the horizontal layout, the collection takes the left three quarters and the deck list the right quarter. Positions are anchored from the screen's middle. These sizes read `Screen.width` and `Screen.height` once, at shaping time, so a later resize won't update them. That's acceptable for the tests, but it's a limit worth knowing about.

The test helper `Pointer.Drag` currently never sends `IDropHandler` to the target, so no drop could reach a handler in tests. It needs to send `OnDrop` to the target after pointer-up and before the dragged object's `OnEndDrag`, and only when the target is not null. That order matches the event system.

There will be two tests. In the first, hover a creature in the collection that has no copies in the deck and wait for its tooltip. Drag it onto `DeckUi` and check that a slug with that Guid appears and the deck count rises by one. Then drag the slug onto `CollectionUi` and check that the count and that card's copies return to what they were. The second test opens the Packs tile and drags the stack's top `CardPack` onto the altar's event-trigger object. It checks that the `PackOpenCard`s all reach `WaitingForReveal` and that `Quantity` drops by one. Both tests also assert that no errors were logged.